The hardware source generator needs to turn each attribute-marked partial hardware property (DI, DO, AI, AO, axis, TCP) into a working property body. That body must construct the matching definition record, using the property name as its Key and the attribute's arguments in the order the record expects. Generated members should also come out in a stable order, sorted by channel or axis number, so output is predictable and lists line up with physical channels.

Culture settings must not affect how channel numbers are read.

The generator already collects each property's attribute name, property name, and its positional and named arguments as text, and it writes one source file per class. What it lacks is a way to turn that information into a partial property body, and a rule for ordering properties. I need two small static helpers. The first gives a sort key: it parses the first positional argument as an integer using the invariant culture, so the host machine's locale has no effect. If there is no positional argument, or it doesn't parse, the key is int.MaxValue and the property sorts last. A TCP endpoint probably has no integer channel, so it lands at the end.

The second writes the body: `public partial <DefClass> <Name> => new(...)`, where the class comes from AttributeMap. The Key string literal is inserted at index 0 for TCP, because the TCP record takes it first. For every other kind it goes right after the channel or index argument; Math.Min(1, count) guards against an empty positional list. Named arguments such as `Polarity = ...` become C# named arguments, `Polarity: ...`. I order them with ordinal comparison so the output is deterministic.

This relies on the property names of each Def record matching the attribute's property names. That mapping is worth checking, and tests should pin the exact emitted text for each kind, including ordering by channel.